SO2 profile values from MLS come out scaled by 1e10, an arbitrary unit that matches no standard concentration unit. They should be reported in ppbv, so users can read and compare them directly. Temperature in °C and H2O/O3 in ppm should stay as they are.

In this profile-building loop, each non-NaN value is converted by data type. Temperature has 273.15 subtracted, SO2 is multiplied by 1.0e10, and everything else (humidity, ozone) is multiplied by 1.0e6 to give ppm. The SO2 factor is the odd one. It turns 2e-10 into 2, which is not ppb. It probably got picked so that typical small SO2 values would come out as readable numbers. The fix is to use 1.0e9, which gives parts per billion, and to update the comment so it says SO2 goes to ppb.

The same 1e10 scaling also appears in the screening/download code, so I change that to 1e9 as well. Otherwise the two paths would disagree. Any existing test expectations based on 1e10 need to move to 1e9. One test should check that a 1e-6 mole fraction SO2 profile comes back as 1000. NaN values are still skipped before any scaling.